When the configuration file opens but `document.Load` fails, for example on malformed XML, `Load()` only logs the error. The file handle stays open until garbage collection. The stream should be closed on that error path too, so repeated failed loads do not leak handles or keep the file held.

Right now `Load()` declares the `FileStream` inside the try block. It opens `FilePath` with `FileShare.ReadWrite`, calls `document.Load(stream)` and closes the stream only on the success path. If the constructor throws, nothing was opened, which is fine. If `document.Load` throws, the catch logs through `Tracer.TraceEvent` and never touches the stream, so the handle waits on the finalizer.

I'll hoist the variable above the try, initialise it to null, and close it in the catch when it is non-null. A `using` block or a `finally` would be tidier. I'm keeping this shape because the same pattern is being applied across several loaders, and it leaves the success path exactly as it is.

A test should point `FilePath` at a file holding invalid XML and call `Load()`. It should then check the error is still traced and that the file can afterwards be opened exclusively or deleted. A missing file should still trace without throwing.